The audio loudness manager does not compile cleanly, and its player status handling looks wrong. When the player reports that loading of new media has started, the loudness reading process should be invalidated so that values from the previous media are not carried over. The status code is checked against the wrong set of values, and the file also refers to a loudness monitor type it cannot resolve.

Right now `_AXPlayer_StatusChangedEvent` casts `e.status` to `AXPlayerWrapper.PlayState` and compares it with `playStatus_Loading`. This is the status-changed event, though, so its codes most likely belong to the `AXPlayerWrapper.StatusChanged` set. A `PlayState` member's number probably means something unrelated in that set. The fix is to read `e.status` as `StatusChanged` and call `InvalidateReadingProcess()` on `LOADSTARTED`. Every other status still falls through without action. I keep it a plain cast and compare, with no mapping between the two enums, because the event already sends the right kind of code. Casting an unknown integer to an enum does not throw in C#, so odd values are simply ignored.

Across the project, `AXPlayerWrapper` and `AppSettings.LoudnessMonitor` are treated as containing types rather than namespaces. Other files are moving to `using static`. This file uses aliases, so I add one for `LoudnessChannelLayoutSupportTypesAttributes` next to the existing `LoudnessChannelLayouts` and `LoudnessChannelMapping` aliases. A test should raise the status event with the load-started code and check that the reading process is invalidated. It should also check that other codes, including the one that matches `PlayState.playStatus_Loading`'s value, leave the reading process alone.